On the product details page, the back and basket buttons are built as the stock Xamarin.Forms ImageButton. They should use the app's own image button control so that they look and behave like the other image buttons in the kiosk UI. The tap behaviour must stay the same: back runs the back command and basket runs the basket command.

In the page constructor, UIManager.BackButton() creates two buttons, both typed as ImageButton. The second one, basketButton, is pushed to LayoutOptions.End and given a right margin of 30. Each button binds its SourceProperty to an image property on BaseViewModel. Each has a Clicked handler that runs BackCommand or BasketCommand. The app has a custom control, pxImageButton, and UIManager.BackButton is probably being changed to return that type, so the local declarations here have to follow it.

I am keeping the page code as close to the current code as I can. The two locals become pxImageButton, and both bindings go through pxImageButton.SourceProperty. If the custom control inherits from ImageButton, the inherited property would probably still resolve. Naming it through the new type is clearer, though, and it still works if the control defines its own Source. I need to check that pxImageButton exposes a Clicked event, HorizontalOptions and Margin. I also need to check whether other pages that call UIManager.BackButton need the same change. A test should confirm that the images still bind and that a tap on either button still runs its command.